The bitfield enum converter still checks formats against a separate bitfield-format type. Data formats have since been merged into one shared DataFormat type, so this converter no longer fits the model and needs to follow it. The converter also carries using directives it no longer needs.

This converter handles only enum bitfields. In two places it reads the first bit field's ModelClass.Format and compares it with BitFieldFormat.Enum, throwing an ArgumentException ("Unsupported bitfield type. Only Enum is supported.") for any other format. The model now describes formats with a single DataFormat type; the library code already uses names such as VoutLinearSigned and Linear. So the converter should compare against DataFormat.Enum. I am not adding a mapping between the two types, because the model now has one type. The check, the early return before the second check, and the exception message all stay as they are.

The using directives for FileElementReader.Exceptions and Converters.Landmarks appear to be unused, so I am removing them, as is being done in the sibling converters. A test should confirm two things. First, an enum bitfield still converts and writes. Second, a non-enum format, for example Linear, still throws the same ArgumentException at both check sites.